When I call the mesh creation methods without passing any creation options, the meshes come out with blank, zeroed settings instead of the intended default compression and readability. Leaving out the options argument should give the same result as asking for the standard defaults. This matters because most callers rely on the optional argument and silently get wrongly configured meshes.

Right now `CreateMesh` and `CreateMeshes` take a `MeshCreationOptions options = default` parameter. `MeshCreationOptions` is probably a struct, so `default` means every field is zero or false. It does not mean the configured defaults for compression and readability. Any caller that leaves out the argument gets that zeroed value. The C# language does not allow a method call such as a `Default()` factory as a default parameter value, so I can't just put the factory in the signature.

My fix is to make the parameter a nullable `MeshCreationOptions?` defaulting to null. At the top of `CreateMesh` I resolve it with `creationOptions ?? MeshCreationOptions.Default()`, so the rest of the method keeps using a local `options`. I need to make sure `Default()` exists and returns the intended values. `CreateMeshes` gets the same nullable signature. If it forwards the value to `CreateMesh`, null passes straight through and is resolved in one place, but I still need to check that its body uses the value that way. Callers that pass an explicit struct keep compiling, because the value converts to the nullable type. Callers in other files that pass `default` explicitly need no change, because against the nullable parameter that now means null and resolves to `Default()`. A test should check that calling with no options gives the same compression and readability as calling with `Default()`, for both methods.